When an input field bound to a text value has a prefix, the prefix should only decorate what is displayed. Editing the field should store just the part the player typed, so a motto shown as "Motto: Onward" and edited to "Motto: Rest" saves "Rest". The stored value must never pick up the label text, and the field must keep showing the prefixed version after the edit.

UIInputFieldTextDataBind shows its bound value with a prefix, here "Motto: " followed by "Onward". When the player edits the field, the full text "Motto: Rest" has to turn back into the bound value "Rest". If the write-back takes the raw field text, the prefix ends up in the holder's data, and it would probably grow by another copy on every refresh. I want a test that pins the round trip end to end. It builds a sheet with one InputField, binds it to the owner's "motto" through a LocalizedValue, sets the prefix, opens the sheet for the hero, and checks that the first display reads "Motto: Onward".

Next, the test sets the text to "Motto: Rest" and steps once. It then checks two things. The ValueHolder's "motto" should now be exactly "Rest". The field should still show "Motto: Rest", meaning the prefix was not stripped from the display and not doubled. It is still worth checking the binding code itself for the cases where the typed text does not begin with the prefix, or where the prefix is empty. Those cases should leave the text as it is rather than cut off characters.